In the eDisposition export, the locals for destination, transport and scene applicability hold the opposite of what their names say. They are true when the element is not applicable, so every "if (destinationApplicable)" writes NOTAPPLICABLE. A comment has to warn readers about the inversion. Similar misleading names appear nearby and in sibling export code (triageOnly, dept, doTime, doCarbonMonoxide, placeholder-style eVitals names). Please give these variables names that say what they actually hold, so future edits to the NEMSIS mapping don't flip a condition by mistake. The exported output must not change at all.

Right now the method computes three booleans by negating the utility's flags. destinationApplicable is !dispositionUtil.DestinationApplicable, transportApplicable is !dispositionUtil.TransportApplicable, and sceneApplicable is !dispositionUtil.IsSceneApplicable(arriveTimeString). They feed eDisposition.11, 16, 17, 18, 20 and 22, the hospital team activation group, and the calls into DestinationGroup, ProcessEDisposition19FinalAcuity, ProcessEDisposition21 and ProcessHospitalCapability. The code works. The names simply state the opposite of the values, and the only thing keeping a reader from misreading them is a two-line comment above them.

Flipping the values back to match the names would be the wrong fix. Every condition and every callee would have to invert, and the callees already receive the "not applicable" sense. The eDisposition.02 block inside the destination group method shows this, because its parameter is already called destinationNotApplicable. So I am renaming, not inverting. The locals become destinationNotApplicable, transportNotApplicable and sceneNotApplicable, and every use and call argument changes with them. The warning comment shrinks to a short note that true means not applicable. The existing note about building the destination group first because it reads the same negated flag still holds, so it stays.

Inside that eDisposition.02 block there is a copy, tempDestinationApplicable, that Illinois forces to true when rectype is "0". Its name has the same inversion. It becomes destination02NotApplicable, and I use that name in the sibling export, where the same copy is currently called destMagicBlankWA. In the other files, triageOnly and dept both hold PR_MAIN.REC_TYPE, so they become recType. Once dept is gone, the comment explaining that dept holds REC_TYPE is redundant. doTime is passed by ref to customElements.Search. I'm naming it mapToNemsis3, though I should check Search's parameter to confirm that is what it controls. doCarbonMonoxide is true when DP_VS_SPCO is "0", which means the data point is off, so spcoDataPointOff fits. The eVitals02REPLACEME and eVitals12REPLACEME placeholders lose their suffix.

Ordering-sensitive logic has to survive untouched. On eDisposition.16, the New York test still runs before the generic not-applicable branch, so NY keeps NOTRECORDED. The Mississippi blank-activation path still checks destinationNotApplicable together with an empty destinationteams list. On eDisposition.18 the sceneNotApplicable branch stays an else-if behind the NOTRECORDED branch. Since these are renames inside local scopes, I have to make sure no new name collides with an existing identifier in the same method. The partial class spans several files, so a clash with a member would silently shadow it rather than fail to compile. destinationNotApplicable already exists as a parameter elsewhere, but only in a different method, so it does not collide.

The parameter names of ProcessEDisposition19FinalAcuity, ProcessEDisposition21, ProcessHospitalCapability and DestinationGroup probably carry the same confusion and still need a look. If any is called "applicable" while receiving the negated value, it should be renamed in the same spirit. The caller's argument is already correct, so those renames change no behavior.

For verification, the point is that nothing observable moves. The best check is an export comparison over records that cover each branch: destination, transport and scene each applicable and not applicable; the NY, MS and IL datasets; and REC_TYPE "0" and "2". The generated eDisposition and eVitals XML should be byte-identical before and after. A unit-level assertion that eDisposition.16 is NOTRECORDED for NY and NOTAPPLICABLE otherwise, when transport is not applicable, would pin down the one ordering that matters most.